In the weapon shop, stepping backward through weapons leaves the highlight marker where it was. Only stepping forward moves it. Browsing back should highlight the weapon actually on screen and clear the previous highlight, so the player can see which weapon is selected.

The forward step clears `_highlightedArr[currentWeaponIndex]` before it advances `currentWeaponIndex`. A comment there even says the highlight moves in that method but not in `nextBackWeapon`. The back method activates `_weaponsArray` and `_weaponInfo` for the new index. It then calls `populateWeaponAtIndex` and `checkifCurrentWeaponPurchasedAndEquiped`, and it never touches `_highlightedArr`. So after stepping back, the old highlight stays on, and probably no highlight shows for the current weapon.

I'll deactivate the highlight at `previousWeaponIndex` and activate it at `currentWeaponIndex` right before `populateWeaponAtIndex`. At that point both indices are still valid, because the existing comment says `previousWeaponIndex` must be reassigned last. I could factor the highlight handling into a shared helper for both directions. But the forward path only clears the old highlight at this step, and I don't want to change its behaviour. Keeping the fix local is smaller. The now-misleading comment should go. A test should step back once and then several times, and check each time that exactly one highlight is active and that it sits at the displayed index. It should also cover wrap-around at index zero, if the back step wraps.